When writing or transferring a saved module for an isolated RAPID task fails during sync, the error is silently swallowed. The remaining modules are still processed and the sync looks successful. The failure should instead propagate, so callers know the sync did not fully succeed.

In the loop over modules, the branch for an `IsolatedRapidTaskContext` with a live `_conn` and a saved document wraps the write/transfer in a try with an empty catch. The comment says a failure leaves the document unchanged and the loop moves on. So the caller cannot tell a partial failure from a success, and nothing is reported. The smallest fix is to rethrow inside the existing catch. The document is still left untouched, and the exception then reaches the caller. I prefer this over removing the try entirely, because the catch keeps a clear place to record intent and to add cleanup later. I also prefer it over collecting errors and carrying on, which would need new result plumbing.

One consequence is that modules after the failing one are no longer processed in that pass. Callers of this method probably need checking so they catch the exception and report the sync as failed, and don't crash. The non-isolated branch probably needs a look for the same swallowing pattern. A test should make the transfer throw for an isolated-task module and assert that the sync surfaces the error rather than reporting success.